Sharing a local image goes wrong in two ways. If the external cache directory is unavailable, the helper crashes on a null reference. If the cache already holds a file with the same name, that old copy is reused, so the shared image can be stale. The helper should stop cleanly when there is no cache, and should always share the current image.

At present the helper builds the destination path `str` from `Application.Context.ExternalCacheDir.AbsolutePath` with no null check. `ExternalCacheDir` can be null when external storage is unavailable, so this dereference throws. When the cache exists and a file with the same name is already there, the `!System.IO.File.Exists(str)` guard skips the copy. The FileProvider then exposes whatever stale file is sitting in the cache. I'll keep the directory in a local and set `str` to null when it is missing. The existing `System.IO.File.Exists(url)` branch will also require `str != null`, so the copy and share step never runs without a destination.

For freshness I could compare file timestamps or contents. It is simpler to always copy with overwrite set to true. That leaves one case to guard: `url` may already point to the cached file itself, for example after an earlier share, so the source and destination are the same file. Copying a file onto itself would fail. I'll skip the copy only when the two full paths, from `Path.GetFullPath`, are equal. The `IOException` handler stays in place. The same duplicated logic in the other helper needs the identical fix. Tests should cover three things: a null cache directory ends the method without throwing, an existing cached file with the same name gets replaced by the new source, and a source that already is the cached file does not throw.